The manual content fitter lays out center-aligned children wrongly. Items aren't centered around the container's middle: the starting position ignores the spacing between items and subtracts half the item count. Inactive children and children tagged "ignore_fiter" are counted inconsistently between sizing and alignment. Centered items should sit symmetrically around the origin, with sizing counting only the items that are actually laid out.

Right now the size loop skips only children tagged "ignore_fiter", so inactive children still add to the computed size even though the align methods skip them. AlignCenter has the opposite mismatch. It counts active children without excluding the "ignore_fiter" ones, although its own layout loop does exclude them. Its start position, `_itemSize * countActive /2f - countActive /2f`, subtracts half the count where half the total spacing belongs. For 4 items of size 10 it gives 18 instead of 20 + 3 = 23 with space 2, so the row comes out off-centre. I'll make both counts use the same filter as the layout loop: skip a child if it is tagged "ignore_fiter" or is not activeSelf. The start becomes half of (items plus the `_space * (countActive - 1)` gaps), minus the existing half-item offset.

With a single item the spacing term is zero, so it stays centred at the origin. With zero items the spacing term turns negative, but the loop places nothing, so that should be harmless. A test should build two plain children under a center-aligned fitter, call Rebuild, and check that their positions mirror each other (second.y equals -first.y).